The arc-drawing helper on ContentOperatorWriter is named CloseConfig. That name gives no hint that it writes arc, pie and chord path operators into a content stream, so anyone reading the graphics drawing code has to dig into the helper to learn what the three call sites do. The helper should carry a name that says it draws an arc. It must behave exactly as before, and every caller should use the new name.

The graphics class has three drawing paths that each store the pen and brush state and then call ContentOperatorWriter.CloseConfig with the internal stream, the bounds, startAngle, sweepAngle, rotation and a trailing mode of 0, 1 or 2. The helper's doc comment explains the mode. One value draws lines from the centre and closes the shape as a pie, 2 closes a chord, and values other than those it lists draw curves with no moveto. So the helper builds arc geometry and has nothing to do with configuration. The name CloseConfig misleads, and its parameter names, such as optionsMap, currentWrapper and namesMap, are just as unclear. I am renaming the method to DrawArc and leaving its signature and body as they are.

I am keeping the scope to the name only. Renaming the parameters or splitting the method by mode is tempting, but it would widen the change and risk altering behaviour. The method is internal, so the callers are probably all in the same assembly. Besides the three call sites in the graphics class, I still need to search the project for any other use of CloseConfig, including reflection or string references, and update each one so the build compiles. The argument order and the mode values 0, 1 and 2 stay the same at every call. Existing rendering tests for arcs, pies and chords should still produce byte-identical content streams. A check that compares the output of each mode before and after the rename would pin that down.